Every caller of myDrawString has to pass a MaxLine value, even though most callers only want the text drawn on a single row. Callers should be able to leave the row count out and get one-row drawing by default. This cuts repetitive arguments at call sites.

Right now myDrawString takes Graphics, RectangleF, string, Font, StringFormat and a required int MaxLine. It draws the string in up to MaxLine equal rows of the rectangle and returns the 1-based index of the last row drawn, or 1 when nothing is drawn. The common case is a single row, so callers keep writing 1 by hand. Giving MaxLine a default of 1 removes that noise with no change in behaviour. Since MaxLine is the last parameter, an optional argument is allowed here, and it is lighter than adding a separate overload. I will update the summary comment to mention the default.

Existing calls that pass MaxLine explicitly keep working as before. Where a call has the same signature minus MaxLine, it still needs a look for conflicts. The form classes are moving field declarations into partial classes at the same time, so call sites may get touched anyway. A test should check that calling without MaxLine returns the same value as passing 1, for both empty and non-empty strings.